In this dialog for creating a new object, clicking OK always closes the dialog with an OK result. It closes even when validation fails or the database insert returns an error. When the insert fails, the attribute template copy and the update that sets the type value still run against an object id that was never stored. The dialog should stay open on failure and run no follow-up steps. It should report OK only after a successful save, so callers can trust the result.

Right now `btn_ok.DialogResult` is set to `DialogResult.OK`, so WinForms closes the form with OK after `btn_ok_Click` returns, whatever happened inside it. In the handler, a failed `ExecuteInsertSQL` (a return value other than "OK") shows a `MessageBox` and then carries on. It still copies the tree attribute template and runs `RunUpdateCommand` on `t137uts_tekn` for `newid`, which was never inserted. The fix is to set the button's result to `None` and return right after the error message. The handler then sets `this.DialogResult = DialogResult.OK` only once the final update has run, which closes the form as it does today, but only on success.

I could instead keep the button's OK result and reset `this.DialogResult` to `None` on each failure path. That is easy to get wrong, because every new failure branch would have to remember to do it. The validation `else` branch and any other early exit probably need a look to confirm they return without setting OK. A test should check three things: a failed insert leaves the dialog open, no attribute rows are written for that id, and a successful insert closes the dialog with OK.